Image tags with missing or partial data crash the image object. A zoom-move-from effect given without scale parameters is still used. A toggle-style image with only one image, meaning no checked look, throws when it is checked. An image whose sprite never loaded throws when toggles are filtered by sprite name. The image object should tolerate these cases and skip the affected effect or look.

In the zoom-move-from branch, the code checks only from_posX and from_posY before use. scalex and scaley from SignedFloat.parse are used as parsed, and they are null when a param is missing. A tag like ZOOM_MOVE_FROM "+0", "+0" would then probably fault when a scale is applied. The comment says only the position offsets are checked here, so I'll require all four to be non-null. If any is missing, nothing moves. I prefer that to defaulting the scales to 1, because it matches move_from.

In the toggle handler, tagImage.getImagePath(1).getPath() assumes a second image. A single-image tag with a click setvar has none, so I'll use ?. and let path be null. Whatever consumes path after that still needs a look for null handling. In the toggles filter, obj.Image.sprite.name throws for an image with no sprite, so I'll check that the sprite is non-null first.

Tests should cover three things. A ZOOM_MOVE_FROM with no scales leaves the image where it was. A one-image toggle can be checked and unchecked and still sets its var. A page that has an image with no loaded sprite loads without throwing.